In ucPivotOverview, the calls that save the pivot grid layout to a stream use the unqualified name OptionsLayoutBase.FullLayout. That name probably does not resolve reliably, so the file may fail to compile. The layout save should build without depending on imports and keep its full-layout behaviour.

Two places in ucPivotOverview save the pgcOverview layout to a MemoryStream with OptionsLayoutBase.FullLayout. They then rewind the stream and read it to a string. FullLayout is used on purpose, so that a restore brings back fields, appearance and options, not only positions. The bare OptionsLayoutBase name depends on whatever Imports the file or project has. It is probably unresolved or ambiguous right now. Related files are getting similar build fixes: a literal 4 in place of SubscriptionType.OPC_ASCII_HEX, and CSng conversions on font sizes.

I will qualify the name fully as DevExpress.Utils.OptionsLayoutBase.FullLayout at both call sites. I will not add an Imports line, because that could bring in new name clashes elsewhere in the file. The behaviour stays the same: same option, same stream handling. To check it, the project should compile, and a saved layout string should still restore the full layout.